The notification logic for timed table closing compares TypeId against a bare 0 in several places. It does this in the closed-table and timing-close conditions, in FixedTbTime, in the single-notify and timing-notify lookups, and in the spoken announcement. The same literal shows up when notifications are moved from one table to another. Nothing in the code says that 0 means the timing notification, so the code is hard to read and easy to get out of step with the NotifyType enum. These checks should name the timing notify type through the enum, and behaviour should stay exactly the same.

Right now every filter that picks out timing notifications checks n.TypeId == 0, usually paired with n.TypeId == 12 for the package-time case. This happens in NotifiesOfClosedTableCondition and TimingCloseTableCondition, in the delete-before-insert step of FixedTbTime, and in GetSingleNotify and GetTimingNotifyByBtid. The speech text picks "定时时间到" the same way. The code elsewhere already uses the NotifyType enum, for example NotifyType.启动台桌 when switching tables. So the magic 0 stands out, and a reader has to know by heart that it is the timing (定时) type.

My fix is to compare against (int)NotifyType.定时 instead. TypeId is an int, so the cast keeps the comparison exactly as it is. Before I rely on this, I need to confirm that NotifyType.定时 really has the value 0. If it has any other value, this stops being a pure rename and would quietly change which rows match. Some of these checks live inside Expression<Func<...>> trees that are passed to DataStore Find and FindOne. A cast of an enum constant should be folded or translated cleanly there, but the query provider probably deserves a quick check that it handles a Convert node on a constant. I am leaving 12 alone for now, because I have not checked whether a package member exists in NotifyType. Mixing a named value with a literal is a known loose end, not something I want to keep.

The table-switch code also filters notifications with TypeId 0 or 12 when it reassigns them to the new BtId. It needs the same substitution, or the two places will drift apart. I should search the rest of the project for other TypeId == 0 comparisons, and for assignments of 0 on NotifiesModel, so the timing type is spelled the same way everywhere.

A test should prove that nothing changes. FixedTbTime should still delete earlier type-0 and type-12 notifications for the same table. GetTimingNotifyByBtid should still return only type-0 rows with NotifyStatus <= 2. TimingCloseTableCondition should still match due notifications within the 5-second window. The spoken text should still say "定时时间到" for a timing notification. A small assertion that (int)NotifyType.定时 equals 0 would guard the whole change against a later edit to the enum.